The IsAssignable entry points for the PersonalInfo wrapper types, starting with AssociatedPerson, have no exception handling. An exception from resolving the handle escapes straight to the native caller. Each should report failures to the host and return an error code, like the other entry points.

Right now btp_IsAssignable for AssociatedPerson calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is an AssociatedPerson. Nothing catches around that call. If the handle can't be resolved, for example a null or stale pointer, the exception crosses the native boundary unreported, and the caller only ever expects 1 or 0. The comment above the return already admits this. I'll wrap the body in try/catch using the pattern the sibling entry points probably follow. PyInterruptContextException returns -1 without being reported, since the interrupt is presumably already signalled. Any other Exception goes to ExchangeHost.ReportException and returns -1. That gives a three-valued result where -1 means a failure, and it's consistent across the wrappers.

The same gap exists in the Url, UrlList, PostalAddress, PhoneNumber, EmailAddress(List), VCardContact, VCardAgent, VCardEmailType and VCardDeliveryAddressType wrappers. They all get the same change, and the doc comments on PostalAddress, PhoneNumber, EmailAddress and EmailAddressList change to say "A failure is reported and returns -1". Callers on the Python side will need to treat -1 as an error, and I still need to check that they do. Tests should cover four cases: a valid matching handle returns 1, a non-matching type returns 0, a bad handle returns -1 with the exception reported, and an interrupt returns -1 without a report.